When users are imported from the older version's registry data, each gets the fixed first password "1234changeme", because the older version stored no passwords. That fixed value should instead be configurable per installation through the program's App.config.

Today the import loop calls companyDB.AddWorker for each new user with the literal "1234changeme" as the password, which is needed because the older version kept none. I want that value to come from an App.config setting named ImportedUserPassword. The obvious route would be ConfigurationManager.AppSettings. However, on Mono, AppSettings comes back empty once a gateway call has been made, and this import runs after such calls. So I read the file explicitly with OpenExeConfiguration(ConfigurationUserLevel.None) and take Settings["ImportedUserPassword"].Value. If the key is missing, that indexer returns null and .Value throws, so the setting must be present in every shipped config.

The comment at the call site should say why the file is opened directly, so nobody "simplifies" it back to AppSettings. The import UI test currently logs in as bob with "1234changeme". It should now use the value from its own app.config ("first-pw"), which pins down that the configured password is the one actually stored.